Saving a layout to a .pagx file closes or tears down its progress dialog too early. The "Saving as layout file" progressor is disposed as soon as the save is queued, not when the save actually finishes. The dialog's lifetime should cover the whole save, so users see progress until the file is written.

Right now ApplyAsync is a plain Task-returning method. It returns Task.FromResult(0) early when the layout is null or the browse dialog is cancelled. Otherwise it returns the QueuedTask.Run task from inside a using block around a ProgressorSource. Returning the task exits the using immediately, so the ProgressorSource (and its ProgressDialog) is disposed while the queued save is still running. The existing comment even says so. The fix is to make the method async and await QueuedTask.Run inside the using. Then disposal happens only after the save completes, and any exception from the save still surfaces through the returned task.

With async, the early exits become bare returns instead of Task.FromResult(0). Callers still get a completed task for a null layout or a cancelled dialog, which matters because callers probably await this unconditionally. I'll update the comment on the using block to match. A test should check that the progressor is not disposed until the queued work finishes. It should also check that the null-layout and cancel paths still complete without error.